If someone manually unlocks the projector while the auto-off timer is switching it off, the elapsed callback still clears manual control and stops the timer. That wipes out the fresh unlock window and its timer. A new manual unlock made during a switch-off should survive.

Today `OnAutoOffElapsed` turns the projector off and then, under `_lock`, sets `_manualControl` to false and `_manualControlExpiresAt` to null. Its finally block always calls `StopAutoOffTimer()`. The switch-off is awaited, so it takes time, and a manual unlock can arrive during that gap. That unlock probably sets a new expiry and starts its own timer. The elapsed handler then resumes and throws both away, so the user's unlock quietly disappears.

My fix is to record `_manualControlExpiresAt` under the lock when the callback starts. After the power-off, I compare it with the current value under the lock again. If the value has changed, a newer window owns the state, so I return without clearing anything and skip `StopAutoOffTimer()` in the finally block. I compare expiry timestamps because that needs no new generation counter. The edge case is an unlock that lands on exactly the same expiry, and that seems unlikely. A test should start an unlock while a slow turn-off is pending and check that manual control and the new timer both remain afterward.